The test harness deletes an app's data folder on teardown in two places, the core phone teardown and the end-to-end setup, each with its own copy of the retry loop. The comments explaining why disagree. I want one shared, documented way to delete such a folder, used by both.

On teardown, the core test phone stops status polling, disconnects Bluetooth, resets DIProvider, and then deletes Folder inside an Until loop. The loop catches IOException and keeps retrying until the delete succeeds. The end-to-end setup has a near-identical loop with a comment that gives a slightly different reason. The retry exists because the databases stay in SQLite's pool. Closing them could crash the process while a query is still running, possibly from an app an earlier test left behind. A late write can also drop a file into the folder as it is being deleted.

I'll pull the loop out into a public static DeleteFolder(string folder) on CorePhone and move the explanation into its doc comment. Teardown will pass Folder, and the end-to-end code will call CorePhone.DeleteFolder(Folder), which needs a using for Cockpit.Tests.Core. Making it a parameterized static means neither caller depends on instance state. A test should check that the folder is gone even when a file appears in it during deletion.